Several scripts use throwaway local names such as `tempVec`, `smt`, `a`, `lastObjectBottom2` and `screenSizeY` that hide what the values are. This makes the release hit-test, resize and layout code harder to read and review. The wanted outcome is clearer names that say what each value holds, with behaviour left exactly as it is.

In the button's release handling, the screen-space input position goes through Camera.main.ScreenToWorldPoint and lands in a local called `tempVec`. Its z is then replaced with the collider's bounds centre z, and the point is tested with bounds.Contains. The 2D collider is checked first, then the 3D one, and if there is no collider at all, inCollider stays false. The name `tempVec` says nothing about the value, which is the world-space point being hit-tested. So I'm renaming it `worldPoint` in the declaration and in all four uses across both branches.

I'm deliberately leaving the logic alone. I could cache the GetComponent calls or collapse the two branches, and the repeated lookups invite that, but it would mix a behaviour-affecting refactor into what should be a pure readability pass. The neighbouring renames in the camera setup and grown-ups scripts follow the same rule: same values, same order, clearer names. The only tests needed are existing behaviour checks. A release inside the collider bounds still counts as inside, a release outside still counts as outside, and an object with no collider still reports outside.